When a layout using StateLayout switches to a state view (such as loading or error) and then back to None, its own children are taken out of the layout and later put back from a copy kept when the state view first appeared. The children go through a full remove and re-add each time. Any change made to the layout's children while the state view is showing is lost when the copy is restored. The layout should keep its own children in place the whole time. It should only hide them while a state view shows, and reveal them again when the state goes back to None.

Today Apply works like this. The first time a matching StateView is needed, it copies layout.Children into a list in the SavedChildren attached property. It then clears the layout and adds only the state view. When the state goes back to None, or no StateView has that StateKey, it clears the layout again, re-adds everything from the saved list, and nulls the property. Two things follow. First, every real child is detached from the layout and reattached, probably tearing down and rebuilding its native view. Second, the saved list is a snapshot, so children added or removed while a state view is up get overwritten on restore.

I'd rather never take the children out. I'll replace SavedChildren with an attached property that remembers which StateView is currently added, called ShownView. On each Apply:
- If a different state view was shown before, I remove it.
- I set IsVisible on every child other than the target state view to stateView == null.
- I record the new state view.
- I add the new state view only if it isn't already the one shown.

I considered keeping the snapshot and diffing it against the current children. That still detaches children. Toggling visibility is the simpler fix and keeps order and instances intact.

The cases to handle:
- Going from one state straight to another has to drop the old state view before adding the new one.
- Re-applying the same state must not add the state view twice, hence the early return when stateView equals shown.
- With a Grid, the state view still needs its row and column spans set from the RowDefinitions and ColumnDefinitions counts, each at least 1. Pattern matching on Grid tidies the casts.
- The state view is now appended after the existing children instead of being the only child. In a Grid it overlays the hidden children. In a stack-like layout the hidden children should take no room. That second point is worth checking per layout type.

The summary comment should say the layout shows its own children, dropping "come back".

Tests should check these things:
- A None → Loading → None round trip leaves the same child instances, in the same order, all visible.
- While Loading is active, only the state view is visible.
- Loading → Error leaves exactly one state view in Children.
- Setting the same state twice doesn't duplicate it.
- In a Grid, the spans match the definitions.